The pass that recovers inlined calls tracks candidate anchors per body version but gives no single, counted way to try a match at a site. Every attempt should run against the callee's current version with the same settings and be counted in the run statistics.

Right now the method keeps a map of current BodyVersion objects, an anchor index keyed by candidate key, and a sequence counter. The refresh local function rebuilds a method's version and registers its Candidates. Whatever consumes those anchors has to call TryRecoverCore with a long argument list. That list holds the body, callee and start, plus runtime, origins and statistics, fixed flags, the version with its LogicalRows, and the caller's rows. It also has to remember to bump MatchAttempts. Repeating that at each site invites the flags or rows to drift apart, and attempts can go uncounted.

I'll add a small local function next to refresh. It captures runtime, origins and statistics, increments MatchAttempts when statistics is present, and forwards to TryRecoverCore with the fixed flags. The callee's rows come from the version passed in. Keeping it a closure matches how refresh is written and avoids widening any signatures. Callers must pass the version from currentVersions, not a stale one, because refresh replaces it after a body changes. A test should check that MatchAttempts equals the number of attempts made, and that a null statistics object works.